The gun controller picks its shoot, reload, take-in and take-out animations from `_animationList` using bare numbers (0 through 3) in four places. Nothing in those lines says which slot means what. That makes the code hard to read. It also lets someone silently play the wrong animation when editing it or reordering the list. I want each of these lookups to state which animation it means by name, tied to the existing notion of animation type. The lookups should resolve to exactly the same slots as today, so behaviour and inspector setups stay unchanged.

Four methods in GunController each reach into `_localAnimationProperties._animationList` with a literal index. The firing path uses 0, `reloadGun` uses 1, `takeInGun` uses 2, and the take-out path before `disableGun` uses 3. Each resolves the name to an AnimationState on `_localAnimatonComponent`, then resets `time` to 0, sets `speed` from `_animationSpeed`, and calls `CrossFade`. `reloadGun` also reads the state's `length` to schedule `reloadingComplete` through `Invoke`. That makes four literal-index lookups in reload alone, and thirteen across the four methods.

The trouble is that the meaning of each slot lives only in the author's head and in whatever order the list was filled in the inspector. A reader of `reloadGun` sees index 1 and has to trust it is the reload clip. If someone copies the take-in block to write a new action and forgets to change the index, nothing catches it. The reload timing in particular depends on picking the right state's `length`. A wrong index there would end the reload at the wrong moment, not just play the wrong animation.

I plan to index with a cast of a named type: `(int)Animation_Type.Shoot`, `Reload`, `TakeIn` and `TakeOut`. An `Animation_Type` enum is probably already declared for the project, since no new type is being introduced here. I still need to confirm it exists, and that its members are declared in the order Shoot, Reload, TakeIn, TakeOut with default values 0 to 3. If the values differ, the cast would quietly reroute every animation and break existing prefabs. I also considered adding private int constants in the class. That would duplicate a concept the project already has a name for, so reusing the enum keeps one source of truth. Replacing the list with four separate string fields would be clearer still. But it would change the serialized shape of the animation properties and force every configured gun to be set up again, which is more than this cleanup should cost.

I am deliberately keeping the lookups repeated inline rather than caching the AnimationState in a local. That keeps the change purely a renaming of indices, so every call site keeps exactly its current order of operations. Caching could be a later tidy-up. The repeated `(int)` cast is a little noisy, but it is explicit and costs nothing at runtime.

For edge cases, nothing about bounds changes. If `_animationList` has fewer than four entries, the same access that fails today still fails. If an entry names a clip that is missing from the Animation component, the indexer returns null exactly as it does now. The `Invoke` delays, the audio `PlayOneShot` calls, the `_reloading` guard and the `_weaponActive`/`_shoot` resets stay as they are. Only the four methods that index `_animationList` need touching. I should still check whether any other script indexes that list by number, so it can get the same treatment later.

A test should pin down the mapping rather than the plumbing. It should assert that the enum's integer values for Shoot, Reload, TakeIn and TakeOut are 0, 1, 2 and 3. Then a playmode check on a configured gun can confirm that firing, reloading, taking in and taking out each cross-fade to the same clip names as before. It should also confirm that `reloadingComplete` fires after the reload clip's length.